The module's exit lists (the process list ebo/ebs and the app-domain list __onexitbegin_app_domain/__onexitend_app_domain) are typed as arrays of callable function pointers. Their slots actually hold encoded values that only become callable after DecodePointer. The current typing lets code call or compare a slot directly without decoding, and it forces misleading casts wherever encoded values are stored. I want the list storage typed as opaque pointer slots, with callers of the registration helper and the tests updated. Registration, growth and run-down behaviour must stay exactly as they are now.

Today the list pointers and the slots they point at are all declared as delegate*<void>*. Nothing in the code ever uses them as function pointers without decoding first. _atexit_helper decodes begin and end, appends EncodePointer(func), and writes the encoded begin and end back through int-sized stores. RunExitList decodes begin and end and walks backwards with --last. Yet the helper writes each slot as (delegate*<void>)EncodePointer(...), so an encoded value is cast to a callable type. That type claims something untrue about what the slot holds, and a direct call on begin[i] would compile cleanly and jump to garbage.

My fix is to type the storage as void** everywhere: the fields ebo, ebs, __onexitbegin_app_domain and __onexitend_app_domain, the double-indirect parameters of _atexit_helper, and the ref parameters of RunExitList. The func parameter of _atexit_helper stays delegate*<void>, as does _atexit_m's. What the caller registers really is callable; only what is stored is opaque. I considered keeping the function-pointer type and adding comments, but the type is what stops misuse, so a comment would not be enough. The helper's append then becomes a plain *end = EncodePointer((void*)func), with no cast to a callable type.

Behaviour must not move. The helper already does its arithmetic in bytes through nint: used is the end-minus-begin byte difference, the advance is a fixed 4, and the growth sizes and the *__pexit_list_size * 4 + 8 fallback do not depend on the element type. So those paths are unaffected. RunExitList's --last steps by the element size, which is the same for void* and a function pointer. The int-sized loads and stores of the encoded begin and end stay as they are. The allocation paths that set up each list, AllocHGlobal(128) with a slot count of 32, only change their cast. I will check the remaining readers of these fields for any place that invoked a slot without decoding, since the new type now makes that a compile error.

Several other places have to follow. _atexit_m's fixed statements must pin void*** now. The test helper AddAppExit pins the app-domain fields as void*** and casts to delegate*<void> before calling _atexit_helper. Its callers pass (void*)(delegate*<void>)&Fails and &App. Tests that save and restore the list pointers declare them as void**.

The initialization test used to compare decoded slots against &Module1.gjx and &Module1.eyq. I would rather pin behaviour than function-pointer identity. It should still check that two entries are registered after initialization. Then it pushes a facet node with PushFacetNode(null), decodes begin[0], casts it to delegate*<void>, calls it, and asserts that ebn is null afterwards. The existing tests for a failed load step, a cleanup that throws, and the exit lists running once on process exit should pass unchanged apart from their declarations and the casts on the arguments they pass to AddAppExit.